Several consignment viewer containers (SMGS, CIM/SMGS, CIM and their extended variants) hold a RollingContainerViewer in a field still called rollingStockWagonViewer1, and the control's Name string at runtime is the same. The name suggests a wagon viewer when the control actually shows rolling containers. This misleads anyone reading these designer files, searching for where the container viewer is used, or looking up controls by name. The field and its runtime name should match the type they hold, and should be the same in every container that embeds this viewer, with no change to layout or behaviour.

In this SMGS container, InitializeComponent builds a RollingContainerViewer and stores it in a private field named rollingStockWagonViewer1. It sets BackColor, DrawCenterLine = false, Location (0, 236), Padding and TabIndex 7, and gives Name the string "rollingStockWagonViewer1". It then adds the control to Controls next to the other viewers. The type was probably switched to the container viewer at some point while the field name stayed behind. The same leftover name appears in the extended SMGS container, in the CIM/SMGS container and in the CIM container.

I want a plain rename to rollingContainerViewer1, made in every place the name appears: the constructor call, the designer comment, each property assignment, the Name string, the Controls.Add call and the field declaration. The only values I touch are the identifier and the Name text. Colours, positions, padding, tab index and sizes stay as they are, so the rendered form should not change. I could leave the field as it is and only fix the comment, but the field name is what people search for and what the designer regenerates from. The Name string also matters, because it is what shows up at runtime and in designer serialization. Changing the type back to match the old name would be wrong, because the control really is a container viewer.

Because the field is private, its references should stay inside each container's partial class. In the CIM container, though, the field is also listed in an array near the top of the class, so hand-written code-behind files may use it too. I still need to check the non-designer partial classes of each container for uses of rollingStockWagonViewer1, and look for any lookup by the string "rollingStockWagonViewer1", for example through Controls.Find or a Name comparison. If such a lookup exists, it has to move to the new string or it will quietly stop matching. Resource or settings files keyed on the control name are worth a quick search as well.

The compiler will catch any field reference I miss, so a clean build is the main check. A test should create each affected container and assert that it contains exactly one RollingContainerViewer named "rollingContainerViewer1". It should also check that no child control is still named "rollingStockWagonViewer1". If the project has layout snapshot tests, they should keep passing unchanged, which confirms the rename did not move anything.